In the UnambiguousBlendSprite damage-sprite lookup, the locals are named `array` and `num`, which says nothing about what they hold. The same thing happens in several other spots across the codebase. Give these locals descriptive names so the bucketing logic reads clearly, with no change in behavior.

The method takes the sprite set for `randomIndex` from `RandomDamageLevelSprites` and returns null if that set is empty. It then remaps `damageFraction` between `MinDamageFraction` and `MaxDamageFraction` with `Mathx.InverseLerp` and multiplies by the set length to get a bucket. It clamps with `Mathx.Min` so that a damage value exactly at Max lands on the last sprite. The comments already explain this well. The code does not, because `array` and `num` hide that the first is the per-variant list of damage-level sprites and the second is the index into it. I'm renaming them to `damageLevelSprites` and `index`.

This is purely a rename. The control flow, the casts, the clamp and the early returns all stay the same, so I'm not restructuring anything or merging the clamp into the assignment. Other files have the same `num` pattern (a hash accumulator, a comparison result, a generated ID, a height), and I'm renaming those alongside. No new test is needed. Existing coverage of the damage buckets, probably including the empty-set, Min and Max edge cases, should still pass unchanged.